When a DataTable has no primary key and no AutoIncrement column, BuildUpdateSQL still produces an UPDATE statement with no WHERE clause. Running that statement overwrites every row in the table. The method should instead return no statement in this case, so pending edits cannot silently clobber the whole table.

BuildUpdateSQL collects SET assignments in one StringBuilder and key conditions in another, named key. The key builder is only appended to for columns that are part of the primary key or are AutoIncrement. After the loop the method trims the trailing comma and appends key unconditionally. So a table with neither kind of column yields a bare "UPDATE ... SET ..." that matches every row, and the doc example even shows the WHERE as optional. I could synthesize a WHERE from all original column values, but that is a different, fragile semantic. Returning string.Empty as soon as key is empty is explicit, and it matches the same guard going into the sibling builder that uses sbWhere. I also need to update the example and returns docs. Callers probably need checking so they skip an empty string rather than execute it. A test should confirm that a keyless table returns empty, while a keyed table still produces its WHERE clause.